In the video job tests, two paths are never checked against their price. When a Wan web-link request is finished by filling in the URL, and when a Kling 4 frame is imported, nothing confirms that a price is worked out first. Nothing confirms that the finished job's details carry the price the card quoted either. Users need the cost they were shown before generating to match what the job records.

Today the Wan3Link step chooses the model, types the article URL into WanWebUrlBox and calls MakeAsync straight away. It never looks at pricing. The Kling 4 loop imports each slot's file through ImportKling4Async and then generates at once. Both paths can pass even if the price stays at "—" or the recorded details leave the quote out. The URL is the last piece that makes the Wan request complete, and the imported frame does the same for Kling 4. Those are exactly the points where re-pricing could silently fail to fire.

I want the test to wait with AppRuntime.Until until GenerationPriceDisplayText is no longer "—". Pricing is probably async, so a single immediate check would be flaky. If the wait fails, GenerationValidationMessage should be the failure message, because that explains why pricing didn't happen. For Wan, I then capture EstimatedCostText and assert that MakeAsync's GenerationDetails contain it, so the quote shown and the quote stored are tied together. The image test does this too, for Topaz with a stale count. For Kling I only add the wait, tagging the failure with the family, since GenerateVideoAsync returns details through a different path. The app-side re-pricing on URL and import may still need a look in the view model.